The creator-parts data is being retired from the game's parsed data sheet. The sheet still declares and fills a creator parts model from the raw data. It should stop carrying that data so that nothing relies on creator parts anymore and the feature can be removed cleanly.

ParsedDataSheet holds one model per data category. CreatorParts is initialized with an empty DataCreatorPartModel, and the constructor that takes the raw sheet rebuilds it from Copy(raw.creatorParts), just as it does for Chests and DailyChallengeLeagues. Because the creator parts feature is going away, I am deleting the field and its construction outright. Keeping it as a permanently empty model would leave callers compiling against data that never arrives.

Anything that reads ParsedDataSheet.CreatorParts breaks once the field is gone, so I still need to search for those readers and remove or rework them. The raw data type probably still has a creatorParts member, and DataCreatorPartModel probably still exists. Both likely belong in the same cleanup, or at least need a check so they don't linger unused. A test should confirm that a raw sheet without creator parts still parses and that every remaining model, such as Chests, is filled in the same way as before.